The macro code still depends on `DataSeries.FormulaLanguage`, using its name-parsing helper and its string-to-`ItemRequest` conversion. We want the macro provider to work without that dependency, while macro expressions and entity lookups by name behave exactly as they do today.

In this file, both the primary-entity path and `GetEntity` get an `ItemRequest` by casting the name string, with `(ItemRequest)primaryName` and `(ItemRequest)name`. That uses an explicit conversion operator on `ItemRequest`. The other macro file calls `DataSeries.FormulaLanguage.MacroUtilities.ParseName`, and I'm dropping that call in favour of a local parser set up with a bail error listener. The conversion operator probably comes from the same formula-language dependency, or it is being retired with it. I'll check that before I assume it.

Constructing the request with `new ItemRequest(name)` is the plain replacement. It only holds if the constructor does the same thing the cast did, so I need to confirm that neither one trims, normalises or validates the name differently. I also need to search for other `(ItemRequest)` casts in the project that would break if the operator goes away. A test should resolve an entity by name through both paths and get the same entity as before. It should also pin down what happens with a name that doesn't resolve.